In the OTP write path, the result of BeginVerifyData is held in a local called crcResp, yet the call is a data verify, not a CRC check. The misleading name invites confusion when reading or debugging verify failures. The variable should be named for what it holds.

Inside BeginWrite, I call _api.BeginVerifyData with the read command, the slice count, the OTP page size, SliceSize and the offset (slice.SliceOffset plus _memOffset). If the response reports Fail, I throw a ViperException with VERIFY_ERROR and an "OTP Verify - Page: …" message. The response lands in a local named crcResp. Nothing in this method computes or compares a CRC, so the name probably comes from a CRC-based path elsewhere and no longer matches. Anyone chasing a verify error could wrongly go looking for checksum logic.

I'm renaming the local to verifyResp and changing nothing else. The call arguments, the error code and the message wording stay the same; only the Fail check and the interpolated ResponseString now read from the renamed variable. The name is local to this method, so no other code has to change. A test adds nothing new here. Existing tests of a failing verify should still pass and see the same exception and message.